The flight controller's update logic is hard to read because almost every condition is wrapped in two or three layers of redundant parentheses, for example `!(((verticalAxis>0)))` or `!((((rightleftsoft<=-0.01f))) || (((rightleftsoft>=0.01f)))))`. Anyone tuning pitch, roll, ground sensors or engine audio has to count brackets before they can see which comparison applies. The clutter also hides mistakes. The goal is conditions that read at a glance, with flight and audio behaviour exactly the same as today: the same thresholds, the same negations and the same boundary values.

The airplane's update routine gates nearly every rotation and translation on a chain of negated comparisons. Most comparisons sit inside extra parentheses that do nothing. Pitch input only acts when `!(speed<=595)`, and positive input is scaled by `0.8f-divesalto`. Roll feeds `rightleftsoft` from `rotationz`, which is clamped to [-1,1] and zeroed inside ±0.01. Below 595 the sensors tip the nose and `pseudogravitation` pulls the plane down. Height is capped at 1000. In `LateUpdate`, the audio plays above speed 100 and stops below it. The logic is fine to follow once the brackets are stripped, but as written every line costs the reader a count of nesting depth.

The cause is simply that the extra parentheses never carry meaning. In C#, each pair around a single relational expression, or around an `&&` operand that is already a parenthesised negation, changes nothing about evaluation. So the fix is to remove them down to one pair directly after each `!` and none around plain comparisons joined by `&&`. The `if (audioSource != null)` check and the sensor checks lose their doubled wrapping the same way.

One alternative the code suggests is to go further and flip the negations into positive comparisons, writing `speed>595` instead of `!(speed<=595)` or `verticalAxis<=0` instead of `!(verticalAxis>0)`. I am deliberately not doing that here. For floats, `!(a<=b)` and `a>b` differ when a value is NaN. Rewriting every condition would turn a mechanical, obviously safe cleanup into one that needs per-line reasoning about inputs. Keeping each `!` in place means a reviewer can check each line by deleting brackets mentally. Any real logic changes belong in separate, focused work.

The line where precedence actually matters is the dead-zone check on `rightleftsoft`. It currently negates the whole disjunction, and it has to stay `!(rightleftsoft<=-0.01f || rightleftsoft>=0.01f)` with the outer pair kept. Dropping that pair would bind `!` to only the first comparison and change which values get zeroed. I also keep the `!` directly before `(speed >= 100)` inside the audio `else` branch. In the `!horizantalBool` block, the `transform.Rotate` calls attached directly after the condition keep their current shape apart from the brackets. Boundary values stay exactly where they are: 595, 1000, 100, 0/90/270/180/135/225 for `rotationz`, and ±0.01 for the dead zone.

Other files probably carry the same parenthesis style. Those are worth a look so the style is consistent, but nothing here depends on them. No public members, serialized fields or Inspector values change, so scenes and prefabs using this component should be unaffected.

A test should pin behaviour at the thresholds, since those are where a slip would show. The cases are: speed exactly 595 with positive and negative vertical input; `rotationz` at 0, 90, 180 and 270 with each horizontal-axis sign; `rightleftsoft` just inside and just outside ±0.01; `positiony` at 1000 and slightly above; and speed at 100 for the audio start/stop. Recording transform rotation, position and audio state after a frame, before and after the cleanup, and requiring them to match is the most direct check.